Clicking a script method from the host console finds scripts differently from the other places in the host that look up live scripts in the loaded scene. The lookup should be the same everywhere, so that a command and a button always reach the same script.

Right now Click builds its own query over Engine.Objects. It keeps objects that are activeInHierarchy, flattens their MonoBehaviour components, and takes the first one whose type name matches the part before the dot. The same "active scripts in the scene" query is probably written out again elsewhere, and copies like that drift apart. One might start filtering on enabled components, for example, while the other does not. I'd rather have one Engine.Live() helper that yields the live scripts, and have Click just pick the first match by type name. Patching each copy in place would keep the duplication. After the swap, the method lookup by call[1] and the "no such command or script method here" message for a null method or script stay as they are.

The other call sites that repeat this query should move to the helper as well, and each one needs a check that the helper's filter is what it expected. If Live() also skips disabled components, Click changes meaning slightly, so that should be decided on purpose. A test should pin down three things: a script on an inactive object is not found, a script on an active object is found by name, and an unknown name still prints the error.